A handful of player-state bugs need fixing together. A big EXP gain can currently level a player past the top level, with a crystal bonus for each extra level. The highest skill chance is carried over from earlier games instead of reflecting only the current loadout. After opening the ranking screen's global and friends tabs, a guest's next round should still end normally and save the high score. Levels must stop at the cap, and each game's skill figures must be its own.

In addExp, the level-up loop keeps calling lvUp while _myExp exceeds getexpToNextLv(). Nothing checks the level cap, so one large gain can push _level past LAPSetting.MAX_LV. Each pass also grants another crystal bonus, and _lastBonusLvUp ends up holding a bonus for a level that should not exist. I'll add _level < LAPSetting.MAX_LV as a guard ahead of the EXP test in the while condition. I prefer that to clamping after the loop, because clamping afterwards would still have paid the extra bonuses. The test rows should pin two things: no bonus past the top level, and several level-ups in one gain still working below it.

In setPercentForSkill, the dictionary and _upgradeUFO are cleared at the start, but _maxPercent is not. It only ever rises, so it keeps the highest chance seen since start. I'll reset it to 0 next to the other resets, so it reflects only this game's skills, and update the comment to match.

resetFriend sets _friendIdSortedList to null, but the dictionaries next to it are cleared. The ranking tabs call resetFriend. Some later code probably still uses the sorted list, perhaps during the end-of-round flow, so a null there would break it. Clearing the list instead keeps it usable. This assumes the list is never null when resetFriend runs, and I still need to check where it is first built. _friendIdList still gets nulled, and I'll leave it that way.

A test should visit both ranking tabs as a guest, play a round, and check three things: the round ends, the high score is saved, and no exceptions occur.